The Elsavan car requests still use the old car enumerations from the TravelData model: an unknown pickup location, an unknown rate type, and a "sort by rate" order. The model now uses different enumerations for these, so the Elsavan factory no longer matches it. Availability and index requests must keep their current behaviour. They leave out the location category and the rate type when none is chosen, and they send sort code "A" only when sorting by price.

The car request builder makes its choices from three enumeration values. It adds LocnCat only when the search's LocationType (or the index criteria's LocnCat) differs from CarLocation.Unknown. It adds RateType only when the rate type differs from CarRateType.Unknown. It sends SortBy "A" when the order is SortOrder.Rate and "U" otherwise. The model's car types now carry the "nothing chosen" meaning under other names. The pickup location is CarPickupLocation, whose default is DefaultForCity. The rate type's unset value is NotSet, which the Garrino helper now uses too in place of Unspecified. Sorting by price is CarAvailabilitySortOrder.ApproximateTotal. The old comparisons therefore point at names the model no longer uses for these searches.

I am keeping the structure of each check and only pointing it at the new sentinel values. Each one still means "the user didn't pick anything, so leave the element out". Adding a separate flag or null handling would change behaviour for no gain. I need to check that ToCode() exists for CarPickupLocation and for the current CarRateType. I also need to check that DefaultForCity really plays the old Unknown role and is not a real category the host expects to receive. The index request has the same LocnCat check as availability, so both places change.

A test should build an availability request and an index request with default values and confirm that neither LocnCat nor RateType is present. With a concrete location and rate type, both elements should carry the codes from ToCode(). SortBy should be "A" for ApproximateTotal and "U" for every other order.